Several helpers in the core module misbehave. StripHTML, despite its preserveLineBreaks option, erases line breaks instead of keeping them, and its break detection also catches unrelated tags such as bold or horizontal rules. CleanHtml lets disallowed tags like iframe, input and body survive because their names begin with an allowed tag's name. CallMethod cannot invoke a method on an instance passed in without a usable class name. Each should behave as documented: breaks become newlines, only listed tags survive, and instance calls work.

ReplaceHTMLLineBreaks uses the pattern "(?:<[^<]*[br/]>)", which is a character class, not the word "br". It matches any tag whose last character before the closing bracket is b, r or a slash, so <b>, </b>, <hr> and self-closing tags all count as breaks. On top of that, StripHTML passes String.Empty as the replacement when preserveLineBreaks is True, so breaks vanish rather than being preserved. I'll match only real break tags with "<br\s*/?>" case-insensitively, which covers <br>, <br/> and <br />, and have StripHTML substitute vbCrLf. The generic tag stripper that follows then removes <b> and <hr> normally.

In CleanHtml the conditional lookahead (?=i|b|...) only checks that the tag name starts with an allowed name, so iframe and input pass as "i" and body as "b". I'll wrap the alternation in a group followed by \b so the whole name must match. Backtracking still lets blockquote win after "b" fails the boundary, and "br" before a slash satisfies it, so the existing allowed set keeps working.

CallMethod splits className and resolves the type through Type.GetType or Assembly.Load, which gives nothing useful for an empty name even when an instance is supplied. When tInstance is not Nothing I'll take its runtime type directly and only fall back to name parsing otherwise. Tests should pin down that calling set_Qty with an empty class name updates the instance, that "<p>one<br/>two &amp; three</p>" strips to "one", a newline, then "two & three", that bold and hr tags disappear without adding breaks, and that iframe, input and body are removed while i and blockquote remain. The existing StripHTML expectation of "onetwo & three" has to be updated.